Trim the touch tracker back to what callers use. STTouch currently carries a per-frame delta and a hidden last-seen frame, and SimplyTouch runs an extra sweep that force-releases fingers. The touch record should hold only position, state, Used and UserData, with state following the engine's touches.

Right now the Input.GetTouch loop in SimplyTouch does several things for each engine touch. It looks the finger up with FindFinger, sets its State and position, copies t.deltaPosition, and stamps touch.frame with Time.frameCount. A second pass over touches then marks any STTouch whose frame is not the current one as Release and zeroes its delta. That bookkeeping needs a field on STTouch that exists only to serve the sweep, and deltaPosition is probably read nowhere else. I still need to check every reader before I drop the field.

I'm removing the frame stamp, the deltaPosition copy, the sweep and both fields on STTouch together, so that nothing still refers to them. After this, state comes only from the per-touch loop. A finger that disappears from Input.touches without an end phase is no longer forced to Release by this method. I want to look at how the rest of Update and FindFinger handle such a finger. A test should pin down that each STTouch's position and State still follow the engine's touches frame by frame.